In the demo program, a block that lands on the board ends up at a different height from the pieces that are already placed, so the run does not match the real game and its output is misleading. The board should be built so that landed blocks sit level with the pieces. The run should also report how many script errors occurred, so silent failures show up in its output.

The program lays out a 5 by 5 board of 20-wide cells tagged Map, each a box 1 tall centred at y = -0.75. The comment assumes a landing block sits 4.2 above the cell's top, but it reads as though the 4.2 is measured from the cell's position rather than its top. I still need to confirm that in the landing code. If so, a block lands at 3.45, not at the pieces' 3.95. I will move the cells to y = -0.25, so 4.2 above a cell comes to 3.95. I will also reword the comment so it states that offset directly instead of talking about tops. I could change the landing offset or the pieces' height instead, but those belong to the game. The demo scene is the part that is out of step, so the fix goes there.

The closing output already prints the sound and fountain state. A script error during the frames would not show up there, so I will add a line printing Host.errors.Count. A clean run should then report zero. Separately, the tests for a missing level file should check that nothing loads, that the level never shows as complete over two frames, and that pieces stay movable.